The routine that maps the prototype worksheet's column layout from named ranges hard-codes its fallback values: flag column 4, name range 10 to 26, history 10 to 14, current year 15, future 16 to 25, two base cases, scroll and freeze corners, and so on. The used-range check also hard-codes a 500-row limit. The fallbacks should come from one shared place, so that a layout change does not mean hunting through literals that can drift apart. While in this code, a few confusing spots should be cleaned up: an unclear parameter name, redundant casts, and a ternary that assigns to itself. Behaviour should stay the same.

The column-mapping routine first sets each `Globals` layout field to a literal and then overwrites it when the matching named range exists: `PrototypeFlagColumn`, `PrototypeNameRange`, `PrototypeHistoryRange`, `PrototypeFutureRange`, `PrototypeScrollCorner`, `PrototypeFreezeCorner` and the rest. The literals are the only record of the layout a model falls back to when a name is missing. They sit inline with nothing tying them together. The name range ends at 26 while the old-name and chart ranges end at 25, and nothing says whether that difference is meant.

I want every fallback to read from a named default on `Globals`, such as `GFlagsColumnDflt`, `GNameStartColumnDflt`, `GFirstHistoryColumnDflt`, `GNumBaseCasesDflt` and `GPaneRowDflt`, one per field. I keep one default per field rather than, say, one "first data column" value, because several fields share 10 or 25 by coincidence and not by meaning, and merging them would hide that. Each default has to carry exactly the value the literal has today: 0 for the input range, 1 for the upper-left row, 14 for the upper-left column, and so on. That way models without the names behave as before. I still need to confirm that every one of these members is declared on `Globals` with the right value, since this routine refers to them by name. `GMultiCurrentColor = 0` is a colour, not a layout position, so I leave it as it is. The 500-row threshold in `FpcFindSheetsWithIncorrectUsedRange` moves to `Globals.GLastRowUsedRangeThreshold` for the same reason. The comparison stays `>=`.

In `FpcSingleColumnMap`, the `eMsg` flag only decides whether a missing name produces a message box, so I rename it `showMessage` and update the XML doc param to match. Positional callers are unaffected. Any caller passing it as a named argument would break, so I need to search for `eMsg:` before renaming.

The column-letter helper casts `col % 26` and `(col - rem) / 26` to int. I'm dropping those casts on the assumption that `col` is already an int. If it were a long or double, the casts would matter, so I'll confirm the parameter type first. Integer division is what the letter arithmetic relies on.

In the shape-condition loop, each branch of the ternary assigns to `linkedCellValue` while that same variable is being declared. It works, but it reads like a bug. I reduce it to a plain conditional expression: `ControlFormat.LinkedCell` for form controls, `OLEObjects(shape.Name).LinkedCell` otherwise. Dropping the `(Worksheet)` cast assumes `ws` is already typed so that `OLEObjects` resolves without it, so I need to check its declaration. The temporary `tr` before the return goes away, and the method still returns -1 when no column is found and `startColum` otherwise.

Most of this work keeps behaviour the same, so a test should pin the fallback values. Run the mapping against a workbook that lacks all the prototype names and assert each `Globals` field against the old literals. Run it against one that has them and assert the values come from the ranges, including the +1 and -2 offsets on the history and future ranges. For the letter helper, assert outputs around the 26 boundary. For the used-range check, assert that a sheet with exactly the threshold count of unseen rows is flagged and one with a single row fewer is not.